The shared toolbar's ToolButton names have been renamed to plain names: Add, Save, Delete, Refresh, Close, Ok and Cancel. This maintenance form still uses the old bu-prefixed names, so it no longer builds. It needs to use the new names and keep the same toolbar: add, save, delete, refresh and close. Every toolbar click should behave exactly as it does now.

Right now GetButtons registers six buttons: buAdd, buSave, buDelete, buRetrieve, buExit and buClose. ToolStripItemClick then switches on them. Add calls AddData, Save returns SaveData, and Delete removes the current grid row and returns DeleteData. Retrieve calls RetrieveData. buExit, buOk, buCancel and buClose each just break, so the method falls through and reports success. The enum now uses plain names, so each bu-prefixed reference has to become its counterpart, and buRetrieve maps to Refresh.

The catch is that buExit and buClose both map to Close. If I rename them mechanically, CommonButtons lists Close twice and the switch gets two case labels with the same value, which the compiler rejects. So I list Close once and keep a single Close case. Since all of these cases only break, merging them changes nothing for the user. Ok and Cancel stay as empty cases.

I won't assume every bu name went away. Other forms still use buDetail, buLocate and buSaveAndResponse, so I only touch names that have a plain counterpart. A check should confirm four things. The toolbar shows exactly Add, Save, Delete, Refresh and Close. Clicking Close still returns true. Refresh still reloads the grid. The Delete path with no current row still behaves as it does today.